The server-template storage that keeps report templates in the COD file service does not build. Its download method's tuple element names differ from the storage interface's, and the COD client it needs is not referenced. Templates must save, replace and download through that service again.

CodServiceServerTemplatesStorage implements IServerTemplatesStorage by forwarding to _codFileManager. Its DownloadAsync names the tuple elements streamContent and FileName. The interface probably declares content and contentFileName. C# rejects an implicit implementation whose tuple element names differ from the interface's, so I rename the return elements to content and contentFileName. The local deconstruction can keep its own names, because only the signature must match. I prefer this to renaming the interface, which other implementations or callers probably rely on.

The COD client is gaining SaveServerTemplateAsync, ReplaceServerTemplateAsync and DownloadServerTemplateAsync, and it lives in the HttpClients.CodServer namespace. The file needs a using for that namespace. The existing comment says null values pass through unchanged, and that stays. A test should check that the download passes through both the stream and the file name from the client, including a null file name.